The start-of-game test covers a new player's first launch but says nothing about the invite page that the game opens in the phone's browser on that launch. Today a regression could open it twice, open the wrong address, or stop opening it, and the suite would stay green. I want the first-launch test to check that exactly one URL is opened, the invite page on the local test server's default port. Each simulated launch must also start fresh, the way a new process would, so that runs do not depend on one another.

The test class simulates a new process in Launch by resetting static state on the client side. It clears the user id and the server clock fields on ServerStatusController through reflection, then hooks Application.logMessageReceived to collect exceptions and boots the scene. HTTPRequest2 also holds a static flag, m_IsOpenedInviteWeb, which probably guards against opening the invite page more than once per process. That flag is never reset. Any launch after the first in the same test run would then skip the invite page, and an assertion about it would depend on test order.

I will reset that flag to false in Launch, next to the other statics, and update the summary comment to list it. To see the URL being opened, I will use the same log hook. The native bridge appears to log lines starting with "[Native] OpenURL ", so I will collect the rest of each such line into m_OpenedUrls. This is less intrusive than stubbing the native call, and it matches how exceptions are already gathered. The exact log prefix still needs checking against the bridge code.

In the first-launch test, right after the level and shop checks, I will assert that the list equals a single entry: the local host on Server.DEFAULT_PORT with the path /web/sns/c. Comparing the whole list also pins down "once", not just "at least once". The list is an instance field, so each test gets a fresh one.